Two member-notification queries in the BLL class, GetRemainderIntegral and GetObjpoAllList5, are near copies of each other. Each reads pending messages for active members whose points meet a lower bound, and each resumes from a stored breakpoint. The only differences are the message type, the breakpoint type, and which points value is compared and returned. Because the SQL is duplicated, a fix made to one query can easily be missed in the other. The goal is one maintained query shape that both methods use. Callers must see exactly the same columns, column names, filtering and ordering as before.

Right now both methods call getBreakpo on "t_rm_vip_info", but with different break types: "1" for the remaining-points case and "2" for the accumulated-points case. Each then builds its own SQL. The query joins mess_t_vip_message to t_rm_vip_info on card_id. It keeps rows with send_flag '0' and card_status '0'. It filters on a hardcoded oper_type, 'R' in one method and '9' in the other. It adds "ms.flow_id>@point" only when the breakpoint is non-empty, and it orders by flow_id. The points expression differs between the two. GetRemainderIntegral uses ISNULL(acc_num,0)-ISNULL(dec_num,0) aliased as RemainderIntegral. GetObjpoAllList5 uses ISNULL(acc_num,0) aliased as acc_num. The same expression appears twice in each query, once in the select list and once in the ">= @accNum" filter. Everything else is the same text written out twice.

The plan is a private helper that takes the oper type, the break type, the points expression, the output alias and accNum. Both public methods become one-line calls with their existing signatures unchanged. I pass oper_type as a parameter, @operType, because it is a plain value. The points expression and the alias cannot be SQL parameters, since one is a column expression and the other is an identifier, so they have to be concatenated into the SQL text. That is acceptable here because only the two fixed literals inside this class ever reach the helper. I keep the helper private so no caller can supply its own text. I don't want a boolean switch between "remainder" and "accumulated" either, because passing the expression keeps the helper general and the call sites explicit.

There are a few edge cases. The alias has to stay exactly RemainderIntegral and acc_num, because code that reads the DataTable probably looks these columns up by name. The breakpoint handling must behave as before: @point is always added to the parameter array, but it is referenced only when bp is non-empty. The filter comparison stays ">=", so the lower bound is inclusive. Moving oper_type from a literal to a parameter should not change results, because the values are still 'R' and '9'.

Nothing outside this file should need to change, since the public signatures stay the same. Other places that repeat this join pattern with different oper types could probably use the helper too, but that needs a separate look. Separately, SIString now delegates to SIConverter. That is unrelated to this query and needs no work here.

A test should check, for each method, that the returned column set and names match what they were, including RemainderIntegral versus acc_num. It should check that rows are filtered by the correct oper_type and by the inclusive threshold. It should confirm that resuming from a breakpoint skips flow_ids at or below it and uses the right break type per method. Finally, it should confirm that an empty breakpoint returns all qualifying rows ordered by flow_id.